The "no dimension" value of ProcessingDimensions should be named `None`, in line with the cleaned-up enum naming elsewhere, and the wavelet decomposition primitives must keep working with it. These primitives also need room for dimension-list handling that lives outside their main class file.

When computing the input bounding box, WaveletDecomposition3d checks whether TilingDimension equals ProcessingDimensions.NotSet. If it does, the box comes back unchanged and the three lookup tables keep their previous contents. With the "no dimension" member going by `None`, this comparison has to use `ProcessingDimensions.None`. I keep the same early return, so behaviour is unchanged, and I make the same edit in WaveletDecomposition2d for its rectangle. I also make both classes partial. That lets the dimension-choice handling, probably built on the new ManageDimensionListItems extension that offers XZ, YZ and XYZ only when a third dimension is set, go in a separate file instead of crowding this one.

Other uses of the old member names, and of the renamed enum members, still need a search across the project. A test should pin down two cases. With TilingDimension at None, the box or rectangle is returned as is and the tables are not touched. With any other tiling dimension, the normal computation still runs.